The helpers that turn a seconds count into a time string and a distance value into kilometres, used by both the screen view and the printed report, have no tests. A change could quietly alter what users see, so their expected outputs should be pinned down.

FncChangeTime on DigiV99999 takes a seconds count and a format flag. FncChangeKyori takes a raw distance and an optional mode. I want one test that checks both against a single value that catches the awkward cases. For time I pick 90061 seconds, which is 25 hours, 1 minute and 1 second. Flags 2, 4 and 6 should give "25", "25:01" and "25:01:01". This confirms that hours run past 24 and do not wrap into days. Flags 3 and 5 should give an empty string. If the current code does something else for those flags, I need to look at it rather than bend the test to match.

For distance, 12345 with no mode should come back as 12.3 kilometres. That value does not tell rounding apart from truncation, because 12.345 becomes 12.3 either way. I accept that for now. With mode 1 the result should be 12345000. The double comparisons use a precision of 9 so floating-point noise does not make the test flaky. No production code needs to change unless one of these assertions exposes a mismatch.